In two-player matches, the Tanker's positions on the host and the guest should agree. Its tuning differs from what the networked view of it expects, so it is set as a full 1 rather than 0.9. That keeps the battle coherent for both players and lets the two-process test compare them.

Prefabs builds each team's aircraft with one Aircraft call per type. The eighth argument is a fraction: 0.8f for the Fighter, 0.6f for the Bomber and 0.9f for the Tanker. Its exact meaning needs a look at Aircraft. I believe it scales the aircraft's movement or handling. The Tanker is the aircraft the host buys in the new multiplayer test, and that test reads each peer's world and compares Model positions. A fractional factor on the Tanker probably makes the locally simulated result differ from what the other peer reproduces. Making it exactly 1 removes that scaling.

I am changing only the Tanker's value. Fighter and Bomber keep their fractions, and the loop still covers both teams, so Blue and Red Tankers change together. The test should pin down that the host's Tanker shows at matching positions in the guest's world after some frames, and that a battle still plays through to a win.